In the controller that narrows 360-image view data to one language, the nested loop variables are named `vio` and `vii`. These cryptic abbreviations make the language-filtering code hard to read and review. Please give them descriptive names so the intent is obvious. Behaviour must stay exactly the same: every view's titles, contents, short infos, audios and videos are still filtered to the requested language code.

The loop walks `img360InfoModel.ViewsObject`, and for each view it walks `ViewInfos`. It then reassigns `Titles`, `Contents`, `ShortInfos`, `Audios` and `Videos` to only the entries whose `LanguageCode` equals `languageCode`. The logic is fine. The trouble is that `vio` and `vii` say nothing about what they hold, so a reader has to look up the element types to follow it. I'll rename them `view` and `viewInfo`, which match the collection names `ViewsObject` and `ViewInfos`. I'll also update every reference inside the body. I could instead flatten the loops with SelectMany or move the filtering into a helper, but that goes beyond a readability fix and would make the change harder to review. I'm keeping the structure, the `Where(...).ToList()` calls and the comments exactly as they are.

Both variables are scoped to the loop, so nothing outside it needs to change. I should still check that `view` and `viewInfo` don't shadow or clash with any local or parameter elsewhere in the method, because that would fail to compile. An existing test that requests one language and asserts that only entries in that language remain in each of the five collections would confirm the behaviour is unchanged.